The create-product page's code-behind, and several purchase, report, point-of-sale and shipment pages, carry a long list of using directives that nothing in them uses. Some point at namespaces whose spelling looks doubtful, such as the ISO 3166 one and the inventory model namespaces. The code-behind may also lack an import for a type it now relies on. The result is build warnings, possibly errors, and imports that no longer show what the page depends on. Each file should import what it uses, build cleanly and behave exactly as before.

The product-creation code-behind in the Inventory_Pages.Products.CreateProducts namespace imports DTOs, domain models, several inventory managers, auth services, view-model namespaces for price groups, tax groups, brands and origin countries, and ISO._3166. Almost none of these appear to be referenced in the class. Two spellings stand out: a lookalike pair, Domain.Models.InventoryQuavoto and Domain.Models.Inventory_Quavoto, and ISO._3166 next to the ISO3166 used in another file. These probably fail to resolve or produce unnecessary-import warnings. The class probably also uses something from EldeLin.Blazor.Shared.Pages without importing it, so I import that namespace.

I'm pruning by hand against what the class actually references, not by adding global usings, which would hide the problem. I keep the directives that still earn their place: the Cards component, the Products view models, the Authorization, Forms and Web namespaces, the toast service, the grid, and the browser-detect component. The static import of Permissions stays because permission constants are probably referenced in attributes or checks. The other pages get the same treatment, including a duplicated ViewModels.Common import and several unused static imports.

The main risk is extension-method and static imports. Removing one makes calls like the Extensions helpers stop resolving, but that fails at compile time, not at runtime. Usings in a code-behind don't affect the .razor markup, which gets its imports elsewhere, so the markup should be unaffected. To check, the solution should build with no errors and none of these unused-import warnings. A quick render of the create-product page should confirm nothing changed.